The codec enumeration code in the RalreRia namespace has accumulated small pieces of noise that make it harder to read and review. The byte-per-sample calculation has a redundant cast, HRESULT variables start from a bare 0 instead of the success constant, the "no codec" GUID is spelled out as a literal zero string twice, and several helpers keep local variables that never change before they are returned. I want this cleaned up so the intent reads directly from the code, with no change in which codecs, formats or profiles are reported.

This is a readability pass over the codec-enumeration class, and the constraint I hold myself to is that nothing observable changes. Each spot I touch is a place where the code says something more roundabout than it means. So for every edit I check that the value computed, the branch taken and the return value stay exactly the same.

In the format filter, bitpersample divides a float-cast BytesPerSec by a float-cast product of Channels and SamplePerSec. Once the numerator is a float, C# promotes the integer denominator to float anyway, so the second cast is noise. The multiplication still happens in integer arithmetic first in both forms, so any overflow behaviour is unchanged. Dropping the cast leaves the comparison against 2.6 and the byte-rate bounds as they are.

Several places initialise an HRESULT with a literal 0: the hr in the codec dump routine, the reset after tolerating NS_E_UNSUPPORTED_PROPERTY in SetCodecVBRSettings, and the start of AddWMVFormatsToArray. The class already defines S_OK, written oddly as an unchecked cast of a hex zero. I simplify that definition to a plain 0 and use S_OK at those sites so they read as HRESULT values rather than integers. The value is still zero, so every later comparison behaves identically.

In the codec loop, two GUIDs are built from an all-zero string: CodecNullId exists only to compare against, and CodecId starts equal to it. System.Guid.Empty is exactly that value. I initialise CodecId from it and compare against it directly, which removes the extra local and makes the sentinel obvious. The comment above notes a real quirk: when CodecId stays empty, no codec entry is added, but profiles already added would point at the next codec's index. I keep that condition exactly as it is, because this pass is not the place to change indexing.

isLossless and isAnyBitrate each declare a bool set to false that is never reassigned on any path. They return early on a match, and otherwise return that variable, so the local is just a roundabout false. I return false directly. The substring match, first-match-wins order and the false result for unknown GUIDs all stay as they are. Likewise, CodecGUID2string computes guid.ToString() up front even when one of the named subtypes matches and returns early. Calling ToString only on the fallback path gives the same string and skips wasted work on the named branches.

A test should confirm that nothing moved. Enumerating codecs before and after should give the same supportCodecsGUID list, the same format lists and the same lossless and any-bitrate flags. It should also check that isLossless and isAnyBitrate still return false for a GUID that matches no entry, and that CodecGUID2string still returns the symbolic names for the known subtypes and the lowercase hyphenated form for anything else. Since S_OK is private to this class, its new spelling can't leak, but I would still search the file for other literal-zero HRESULTs I might be leaving inconsistent.